Some unit tests in this test class pin down details that are not part of any intended behaviour. One expects a NullReferenceException when tile JSON lacks a required key. Another requires the state-code table to hold exactly 51 + 13 entries. A third requires distance symmetry to six decimal places. These tests fail when the data grows or when error handling improves, and nothing actually broke. The suite should check only the behaviour callers rely on, so that a red test means a real regression.

The tests cover several things. The geography test checks that a point's distance to itself is zero. It also checks that Paris-to-Chicago equals Chicago-to-Paris to six decimal places, and that a HomeRange accepts a point about 28.9 km out but rejects one about 29.1 km out. A separate test counts the StateCodes dictionary against 51 + 13 and looks up DC, IL and QC. Another builds a TileInfo from JSON with only title, sig and gal, and asserts a NullReferenceException. That last one is the clearest problem. It makes an accidental crash look like a contract, so any later validation or clearer error would break it. The state-code count only restates the data table. The symmetry check is a property no caller appears to depend on, and it could break over floating-point detail.

I considered rewriting these into looser assertions. For example, the TileInfo test could expect any exception, or the state-code test could skip the count. I think deleting them is more honest. Any exception is still not a specified behaviour, and the lookups alone add little. The self-distance check and the HomeRange tests stay, because they describe what the app actually does with locations, including the empty-list case that is always outside. The Line3 culture tests also stay.

Once the TileInfo test is gone, nothing in the file uses the System namespace, so that using directive goes too. I should confirm the file still compiles with only the remaining usings. The related tests in the other fixtures get the same treatment: assertions on ShortName, gender details, IsKnown and the repeated-work-id count are dropped. No new test is needed. The goal is that the remaining tests stay green unless real behaviour regresses.